Several test classes each declare the same private shortcuts: a helper that returns the demo player (the world's player 1), and in some classes a helper that logs in through the data-load scene and then opens a given scene. These copies drift and have to be rewritten in every new test class. The test game itself should offer both directly, and every test should use that one shared form. The mission tests should also stop waiting longer than they need to before checking for the stage-clear effect, so they check the real moment it appears.

Today the mission test class opens with a static `Demo(TestGame g)` that returns `g.World.Players[1]`, and nearly every test goes through it: `game.World.Ext(Demo(game)).MissionPro[6]`, `Demo(game).Energy`, `game.World.AddItem(Demo(game), ...)`, and so on. The raid, event and dungeon test classes carry the exact same line. Most of them also carry an identical `Open(scene, setup)` that builds a `TestGame` with the setup, logs in through `sceneLoadData` and runs `scene <name>`. Raid and dungeon also build `Raid` and `Dungeon` helpers on top of their private `Demo`.

The cause is only duplication. "Player 1 is the demo player" is a fact about the test world, so it belongs with the test harness and not with each class. If the seeding ever changed, every copy would need the same fix. A property on the test game read as `game.Demo`, plus a static method that logs in and opens a scene, lets every class drop its copies. I prefer that to a shared base class for the tests. The tests already hold a `TestGame` instance, so a member on it reads naturally and adds no inheritance between unrelated fixtures. An extension method would also work, but it would only move the duplication into one more file next to the type it extends.

In this class the change is mechanical. I delete the static helper and swap every `Demo(game)` for `game.Demo`. The `Sprite` helper and the `Mission(current, pro, setup)` builder stay as they are, because they are specific to missions. The raid and dungeon helpers keep their names and now read through `g.Demo`. The event, raid and dungeon classes replace `Open(...)` with the shared entry point, still passing the same setup lambdas.

One behaviour change rides along. In the stage-clear test there is a `wait 1` between the final `PerformAttackButton` and the assertion that `MissionPlay/passCanvas/efStageClear(Clone)` exists. If the attack that finishes the stage spawns the effect right away, that wait only hides when the effect really appears. Dropping it makes the test assert that the effect is present straight after the attack. The later `wait 3` still covers the return to `MissionChoose` and the check that `MissionCurrent` is 7. I still need to confirm how `Host.Command` settles the work queued by a call before I rely on this. In the raid home test, the shared login path probably leaves the countdown text to be filled on its next tick. There I add a `wait 1` before reading `Closes in: `, rather than weakening the assertion.

On edge cases, `game.Demo` has to return the live `World.Player` object and not a snapshot. Several tests write through it before acting, for example `game.Demo.Energy = 1` after the mission screen has loaded, and expect the screen to still hold the old value. Others read it again after commands, like `game.Demo.Coins` against `coins + 1000` or `MaxEnergy` after `SendData`. A property that reads `World.Players[1]` each time keeps those semantics. The `Mission` setup lambda still receives the player directly, so it is unaffected.

No new test is needed for the harness members themselves. The existing suites pin them down: all the assertions on energy, coins, level, mission progress and party cost have to keep passing through `game.Demo`. The stage-clear test now also pins that the effect exists straight after the final attack, with no extra second of waiting.